The main character controller treats Femme as the avatar whose model is already in the prefab. Now that the prefab carries the Passpartout model, picking Passpartout wrongly swaps that model out. Choosing Femme does not swap at all and shows the wrong character. Passpartout should keep the prefab model, and every other avatar, Femme included, should get its own model.

In Awake, MainCharacterController checks MonoSingleton<AvatarSelection>.Instance.CurrentAvatar against AvatarSelection.Avatar.Femme. For any other avatar it takes the first Animator under the object, destroys it, and puts the chosen model at that Animator's local position and parent. That only makes sense when the avatar it skips really is the model baked into the prefab. The prefab now holds Passpartout, so the skip belongs on Passpartout. The smallest correct fix is to change the enum value in the comparison and the summary comment that names the default. I'm keeping the "default model stays, others swap" structure, so nothing else in the method should need to change.

I still need to check that AvatarSelection.Avatar has a Passpartout member. I also need to check that the model lookup for the swap branch now has a Femme model to load, since Femme will take that path. A test should boot with each avatar selected and confirm the following. Passpartout keeps the original Animator. Femme ends up with exactly one Animator, under the same parent and at the same local position.